The meteogram view model has two near-identical sets of helpers for fetching weather along a track. They are told apart only by "Alt" and "Alt2" suffixes, which say nothing about which flow each one serves. One set feeds the reverse-track meteogram and the other feeds the refresh flow, but a reader has to trace the call sites to find that out. That makes the code easy to misread and easy to wire wrongly. Please give these helpers names that state their purpose. Behaviour must stay exactly the same: same requests, same endpoint, same results.

Today there are two chains of closure-style helper classes inside MeteogramViewModel. Both build a WeatherRecord fetcher and pass it to TrackMeteogramUIBuilder.buildFor. The first chain builds WeatherRecordFetcherAlt from UrlDownloaderAdapter and FormDownloaderAdapter. From what it is being paired with, that is probably the reverse-track path. The second chain builds WeatherRecordFetcherAlt2 from FormDownloaderAdapterAlt and UrlDownloaderAdapterAlt. Those adapters call FetchFormForecastAltAsync and FetchUrlForecastAltAsync, which start PostWeatherFormAltAsync and PostWeatherUrlAltAsync. Those in turn use FormParamMapperAlt, ReadFormResponseBodyAlt and ReadUrlResponseBodyAlt. The form variant posts to the worldweatheronline weather.ashx endpoint, and the URL variant posts to the given URL with a null body.

There is no defect in behaviour. The problem is the naming: "Alt" and "Alt2" only say "another one". They give no hint that the second chain belongs to the refresh flow, or that WeatherRecordFetcherAlt is the reverse one. There is a real trap here too. The two fetchers take their downloaders in opposite order: url then form for one, form then url for the other. With names this vague, it is easy to construct the wrong one or to swap arguments.

I am going to rename, not merge. Merging the two chains into one parameterised set of classes is tempting, since the bodies look the same. But that would be a behavioural refactor of F#-style closures and async builders. I would have to prove the two fetchers' Invoke bodies really are identical, and I only want clarity here. So the refresh chain gets a ForRefresh suffix throughout: FetchFormForecastForRefreshAsync, FetchUrlForecastForRefreshAsync, PostWeatherFormForRefreshAsync, PostWeatherUrlForRefreshAsync, FormParamMapperForRefresh, ReadFormResponseBodyForRefresh, ReadUrlResponseBodyForRefresh, FormDownloaderAdapterForRefresh, UrlDownloaderAdapterForRefresh and WeatherRecordFetcherForRefresh. WeatherRecordFetcherAlt becomes WeatherRecordFetcherForReverse. The unsuffixed UrlDownloaderAdapter and FormDownloaderAdapter used by the reverse path stay as they are. Constructor parameter order stays exactly as it is now for both fetchers.

Several of these types are declared partial: PostWeatherFormAltAsync, PostWeatherUrlAltAsync, FormDownloaderAdapterAlt and UrlDownloaderAdapterAlt. If any other partial part of them exists under the old name, a rename of just one part would quietly split it into two unrelated classes. Code that relies on members from the other half would then fail or, worse, bind to something else. I need to check for other partial declarations and rename them in step. Everything is internal, so outside callers are not a concern. I should still search the solution for string-based references such as reflection or serialization by type name, though that is unlikely for closure classes.

Every constructor call and static call site must follow the rename. That means the two Fetch…Async statics called from the adapters, the Post…Async classes created inside them, the mapper and response readers created in Invoke, and the two places that build fetchers before calling buildFor. The endpoint string, the PostAsync arguments, the DefaultAsyncBuilder.Bind usage and the StartAsTask calls with null options all stay the same.

For verification, the main check is that the project compiles with no leftover references to the old names. The check after that is behaviour: a test or manual run of both the reverse-track meteogram and the refresh flow. Each should still issue the same form POST to the weather API and the same URL POST, and produce the same WeatherRecord results and UI as before. If a test can inject the downloader delegates, it should confirm that the refresh fetcher receives the form downloader and the URL downloader in their existing positions, so the argument order stays correct.